Several local variables in the FireSpreads plugin have names that no longer match what they hold. They look like leftovers from code that was copied between item setups. The eternal flame bomb's recipe is stored in a variable named after a fire arrow. Both bomb setups call their ItemDrop a "skel" drop. A TreeBase lookup is named after wear-and-tear. A bounds variable has a misspelled name. This makes the code harder to read and review. I want these names to describe what they actually contain, with no change at all in behaviour.

The item setup code in this class builds custom bombs. For the eternal flame bomb, it fetches the ItemDrop from bombeternalflame and stores it in bomb_skel_drop. It then sets the attack projectile, name and description through that variable. The water bomb setup does the same with bombwater, also under bomb_skel_drop. When CraftableWeaponsConfig is on, the eternal flame bomb's RecipeConfig is built in a variable called f_arrow_recipe. That recipe is for "item_bomb_eternal_flame", needs Flametal, Bilebag and Tar, is crafted at BlackForge and yields 3. Nothing about it is an arrow. The "skel" prefix and the "f_arrow" name both suggest the blocks were copied from other item setups and the names were never updated.

Elsewhere there are two more unclear names. In the loop that attaches fire components to a netview's children, the TreeBase lookup is called wearAndGrow. It sits right after a WearNTear lookup named wearAndTear, so it reads as if it were a variant of that component. Further down, the prefab bounds calculation stores its result in combinedBoundsPrfab, which is a typo.

My plan is to rename only. I'll use bomb_drop for both ItemDrop variables, bomb_recipe for the recipe, treeBase for the TreeBase lookup, and combinedBounds for the bounds. I could pull the two bomb setups into a shared helper, since they clearly repeat the same ItemDrop steps. But that would change structure, and this task is about readability without changing behaviour. A helper can come later if the duplication grows. Giving both bomb methods the same local name, bomb_drop, is fine because each variable is scoped to its own method. The old code already used the same name in both places, so nothing conflicts.

Every use of a renamed variable has to change with it. The ItemDrop variables each feed three property assignments. The recipe variable feeds its property and requirement setters and the final new CustomRecipe(...) passed to ItemManager.Instance.AddRecipe. treeBase is used in the null check, in the IsBurnable call, and in the AddFireComponents call. combinedBounds is used for m_bounds and for the offset subtraction against prefab.transform.position. These are all locals, so no other file refers to them. The only thing to watch for is a leftover use of an old name, which the compiler will catch.

I need to keep the string values exactly as they are: "item_bomb_eternal_flame", "$item_bomb_eternal", "$item_bomb_water", and the description keys. Localization and recipe lookup depend on them. The requirement amounts, the crafting station, the output amount and the order of AddPrefab calls also stay as they are.

No new tests are really needed, because the compiled behaviour should be identical. A quick check is still worthwhile. Both bombs should keep their projectile, name and description. With the config enabled, the eternal flame bomb recipe should still appear at BlackForge with the same ingredients and yield 3. Tree bases should still get fire components. Prefab bounds and offsets should come out the same as before.